Every scene builder that has nothing to configure still has to pass empty arrays to the scene-settings helper. Test scenes, the cave, the Mew game end and the KitCat scene all spell out `new QuestObject[0], new EnemySpawner[0]`, and some pass `new GameTrigger[0]` too. This noise hides what each scene actually sets up. Builders should be able to omit the kinds they don't use. The resulting SceneInfo should still get empty arrays, never missing values.

Today SceneSettings takes three required arrays: triggers, quest objects and spawners. It creates the "SceneSettings" object, tags it, and hands all three arrays straight to Add<SceneInfo> under "gameTriggers", "questObjects" and "enemySpawners". Most callers only have triggers, or nothing at all, so they build throwaway empty arrays by hand. I'll make all three parameters optional with a default of null. C# can't use `new T[0]` as a default parameter value, because defaults must be compile-time constants. So the helper turns each null into an empty array of the right element type before calling Add. That way SceneInfo never receives null and behaves the same as it did when callers passed empty arrays. I chose this over overloads because one signature covers every mix of arguments.

Callers that passed all-empty arrays become `SceneSettings()`. The cave, Mew game end and KitCat builders keep only their trigger array. A caller that passes quest objects or spawners without triggers would need named arguments or an explicit null for triggers. Callers that pass explicit arrays are unaffected. A test should check that a scene built with no arguments gets non-null, empty arrays for all three fields, and that a triggers-only scene keeps its triggers.